The physician-letter code in the text search/dialog area still refers to the physician letter by its old enum name. The rest of the module now uses the German member names, such as Arztbrief, Bescheinigung and Textbaustein. This code needs to use the same value again. Otherwise it stops building or silently treats letters as another type. The affected behaviour is template lookup, saving the record order, and the missing-addressee prompt.

This file decides on TextType.PhysicianLetter in three places. The init method sets _TextType to it before FillTemplateData hands _TextType to the template service. A switch case saves the Karteikartenordnung from lvPatientRecordOrder. The confirmation check asks the user when tbContacts.Tag is null and cbCopyToPatient is unchecked. Elsewhere in the module, TextType members are now referred to by German names: Attestation has become Bescheinigung, TextBlock has become Textbaustein, and None has become Undefined. A name like PhysicianLetter also appears among newly appended members of an enum in the Beo.Text namespace. If that enum is TextType, the old name probably still compiles but points at a different value from the one the rest of the code treats as the physician letter. That mismatch would be worse than a build error.

All three uses have to switch to TextType.Arztbrief together. The init method and the two checks must agree, or the switch case and the addressee prompt quietly never fire. I am not adding an alias for the old name, because that would keep two meanings side by side. Other uses in the project of PhysicianLetter, and of DoctorLetter in the dialogs, still need a look. A test should open the physician-letter dialog and check three things: the template service receives Arztbrief, the prompt appears with no addressee and no patient copy, and the record order is persisted.